Network response handlers across the game tell the request queue what to do next through a wide spread of differently named values. One screen says NEXT_QUEUE, another Break, Stop, Standby, SKIP or Retry_NoLimit. All of them mean one of two things: go on, or halt. In the hero merge popup, NEXT_QUEUE even marks the failure path and AS_IS the success path. This is hard to read and easy to get wrong. I want every handler to pass the same two plain values, 1 to continue and 0 to stop, and to test the status against plain HTTP 200, with no change in behaviour.

Every result handler in the hero merge popup follows the same shape. It reads res.Status and compares it with cNetworkManager.HTTP_RESULT_NORMAL. On any other status it calls next_step_callback with NextQueuePopType.NEXT_QUEUE, either at once when res.is_global_error is set or from the clickOk of a NETWORK_ERROR_NOTICE popup. On success it calls next_step_callback with NextQueuePopType.AS_IS, after updating local state in some handlers, though leader hero registration updates nothing. That shape covers the costume update, leader hero registration, the coupon query and the merge result itself. The names read backwards: "next queue" is what the handler says when it has failed.

The cause is wider than this file. Other handlers send the same two-way signal under their own names. They use NextProcessType.Continue and Break, ENextStep.NextMethod and Stop, ENextQueue.Receiver_Forward and Receiver_Backward, ENextQueueType, ErrorCorrectLevel, NextQueue.ImmediateRemoveOnly and Standby, NEXTSTEP.RESUME and STOP, ERetryResult, and CONTINUE and SKIP. Across all of them, success maps to 1 and every error branch maps to 0, except status 401 in the game result popup, which maps to 1. Since the delegate only ever tells two outcomes apart, the plain integers 1 and 0 are the one vocabulary every call site already agrees on. I still need to confirm that NextQueueDelegate takes an int, and that each of these named members resolves to the value I'm replacing it with. If one of them does not, the rewrite would quietly change behaviour.

I could instead pick one of the existing enums and move everything onto it. But that keeps one screen's odd naming, such as AS_IS for success, and pushes it onto dozens of unrelated files. Rewriting every call site to a single well-named enum would also be a larger and riskier edit than this calls for. The plain values sit closest to what the queue actually consumes. The status check works the same way. HTTP_RESULT_NORMAL is probably just 200, so I compare against 200 directly. I should still check that constant's value before I rely on it.

The edge cases are about keeping each branch's meaning intact. In the coupon query handler, a registered "coupon_query_result" delegate takes priority on error. It runs with a null payload and then signals 0, and it shows no popup. That ordering has to stay, and so does running the delegate with the JSON before signalling 1 on success. The merge result handler unlocks ScreenLock before it checks status, and OnFinish releases it again; that is unchanged. In the error popups the callback must still fire only from clickOk, so the queue stays paused until the player confirms. Other files need the same care. In the raid loader, 0 is sent before SceneChanger.LoadLevelPrev. In the game result popup, status 401 still maps to the continue value.

Beyond this popup, the same substitution has to reach every handler that passes a named next-step value. That includes the mileage shop, jumping reward, explore step, equip enchant, guild list item, reward collect item, force clear info, game result popup and raid loader, plus any others that use these names. After that, the named members on cNetworkManager may have no callers left. Whether to remove them needs a separate look.

A test should stub next_step_callback and record the value it receives. For each handler, a 200 response should record 1 after the local state is updated. A non-200 response with is_global_error should record 0 and show no popup. A non-200 response without it should record nothing until clickOk fires, and then record 0. The coupon handler also needs a case with the tutorial delegate registered, to show that it records 0 with no popup.